In the routine that looks for a stone sitting off its intersection, the local distance (a third of the stone size, used to probe eight directions around the grid point) is called Passo. That reads as a "step", which it is not: it is a fixed offset from the intersection. It should carry a name that says so, with behaviour unchanged.

The routine takes a third of DimensionePietra for the cell as its distance. It returns 0 if that is not positive. Otherwise it samples eight points at that distance around Goban(x, y), at multiples of π/4, reads the luma at each through AnalizzaIncrocio, and returns the first direction, 1 to 8, whose luma beats the board threshold for the colour. The value never advances or accumulates; it is one radius of displacement. So Passo misleads a reader into thinking of an iteration step, when it is really how far the disc may sit from its intersection.

I am renaming it to Scarto, meaning offset or deviation, at its declaration, the guard and both coordinate expressions. Nothing else changes: same divisor, same guard, same angles, same luma tests, same return values. The name is local, so no other code needs touching. Existing analysis tests should pass unchanged, since detection results cannot differ. Any timeout adjustments in the test suite are separate and do not depend on this.